The hold-to-repeat timers in the instrument shard buy grid are stored in fields named `time` and `times`. These names are easy to confuse with each other and with Unity's `Time`. The fields should have names that say which timer drives adding and which drives reducing, so the code is easier to read and maintain. Behaviour should not change.

Today `ForAdd` resets `time` to zero, then on each loop pass adds `Time.deltaTime` and, once the total is over 0.5f, increments `t` and refreshes `buySuiPianNumer`. `ForReduce` does the same with `times` and decrements `t`. The two fields differ by one letter. `time` sits right beside `Time.deltaTime`, which makes the loops hard to scan and invites mixing up the two counters. I'm renaming them to `addTime` and `reduceTime` so each name matches its coroutine.

This is a rename only. The 0.5f threshold, the reset at the start of each coroutine and the logic that steps `t` stay exactly as they are. Both fields are private, so nothing outside this class can refer to them. I still need to check the rest of the file for any other reads of `time` or `times`, such as in pointer handlers, and rename those too, or the class won't compile. A compile check plus holding the add and reduce controls should be enough to confirm `t` still steps after the half-second delay.